Getting a readable name for a nested type of a generic, such as List<int>.Enumerator, fails in both the ClearName and TypeToString helpers. These types count as generic, but their names have no backtick arity suffix. They should give "Enumerator<Int32>" and "Enumerator<int>", the same way other generics do.

Both naming helpers treat a generic type's Name as always carrying a backtick and arity, as in "Dictionary`2". They take the text before IndexOf('`'). List<int>.Enumerator is generic because it inherits its parent's type argument, but its Name is just "Enumerator". IndexOf then returns -1, and Substring(0, -1) throws. The fix is to strip the suffix only when a backtick is present and otherwise keep the whole name. I do this in the DebugTools builder behind ClearName and in the PrideRen helper behind TypeToString. I could instead skip the generic path for such types, but then the argument list would be lost, and the output should still show <Int32> or <int>.

The argument rendering after this point looks independent of the prefix, so the rest should stay as it is. Nested types with their own parameters, whose names do carry a suffix, behave as before. A test should pin down both outputs for List<int>.Enumerator: "Enumerator<Int32>" from ClearName and "Enumerator<int>" from TypeToString. That way each helper's alias behaviour is covered.